The project fails to build because MapUIManager is split across partial files and two of them each declare a nested MapUIMod enum, with different members. The nested UI enums should be defined once, so the class compiles and every caller refers to one definition.

MapUIManager is a partial class. One part nests SubMenu, MapUIMod (DEFAULT through END), SubMenuMod, BdInfoType and LastShopView. Another part declares its own MapUIMod with MainMenu, BuildMenu, SelectMenu, BdInfo, EditMode and AllHide. Partial declarations merge into one type, so the two MapUIMod enums are duplicate members and the compiler rejects the class. Renaming one of them would hide the conflict, but it would still leave two competing ideas of the map UI state. I would rather take all of these nested enums out of the partial files and give them a single home elsewhere. That also removes the risk of another partial part redefining them later.

The enums that move need their members kept as they are, in the same order. The comments rely on SubMenu.Max and SubMenuMod.Count being the last members, and Count's value equals the number of modes before it. Every use of MapUIMod, whether DEFAULT-style or MainMenu-style names, still needs a look to confirm that it resolves against the one surviving definition. Because the enums are nested, qualified references such as MapUIManager.SubMenu may need updating, depending on where the enums end up. At minimum, a check should confirm that the project compiles and that SubMenu.Max and SubMenuMod.Count keep their expected values.